The converter misbehaves in several ways. A request without a selectedChannels field crashes instead of mixing channel 0 as the comment promises. When one of several audio tracks runs out, the mixed output loses its tail: audio already buffered in the fan-in is never delivered before the chain is flushed. The timeout status message is fired without waiting, so a failure inside it is never caught, and it can interleave with other JSON lines written at the same moment. That corrupts the line-per-message stream the parent process reads. All four should be fixed.

Today `selectedChannels` is read by calling `ToObject<int[]>()` directly on `input.selectedChannels`. When the field is absent, that member is probably null, so the call throws before the `?? new int[1]` fallback can apply. Making the member access null-conditional lets a missing field fall through to the one-element array, and channel 0 is mixed as the comment already says.

The multi-track mixing loop first reads from `_fanIn`. Only if nothing is ready does it write one sample per track. Once any track returns null, `fifoEmpty` ends the inner loop, but `sample` still holds the null from the read before feeding. Whatever the fan-in produced from that last round, or had buffered, is skipped, and the chain is flushed right away. I want the fan-in drained first. So after feeding ends I read once more. I also keep a `fanInEnded` flag across outer iterations so later passes only read and never feed again. Once a read returns null with the flag set, `sample` stays null and the existing flush path runs. I keep the flag outside the `while (true)` loop, next to `frame`, so it lasts the whole traversal. Edge cases: a fan-in that yields nothing after end-of-input should give an immediate null and a normal flush. A fan-in that holds several pending samples should give all of them, one per outer iteration.

`WriteObject` is async, and the timeout path calls it without awaiting. Its try/catch therefore guards only the synchronous start, and the write can race with the main loop's writes on the same `StreamWriter`. I block on the result in the timeout path. I also serialize every call through a static `SemaphoreSlim(1, 1)`, taken before serialization and released in a `finally`. A lock statement cannot span the await, so the semaphore is the natural choice. The failure path still calls `Environment.Exit(1)`. The timeout path blocks while holding no lock of its own, so it only waits its turn.

Tests should cover three things: a request with no selectedChannels producing channel-0 output; two tracks of unequal length whose mixed output keeps the tail; and concurrent status writes each arriving as a whole, parseable JSON line.